Several test classes each carry their own copies of the same plumbing. They start the fake game server on a free loopback port and point the game at it. They pump frames until an HTTP answer arrives. They replay the scripted first level from the play folder. The copies already differ in small ways, and every new test class would copy them again. The wanted outcome is one shared version of each helper that all test classes use. The services tests should keep exactly their current behaviour, with the same ads folder, the same timeout and the same replayed lines.

The services test class currently does all of its server setup inside its constructor. It opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, starts its GameServer on that port with the temporary ads folder, and calls Game.UseServer with the port. It also has its own Wait loop, which runs Engine.Frame and sleeps until a condition holds or 10 seconds pass. It has its own Here helper based on CallerFilePath, and a PlayLevel1 that reads play/level1.txt, skips to the "click 1" line and stops at an optional line. MapTests has near-copies of several of these. So I am moving them into the GameTest base and having both classes call the shared versions.

For this file, the base's server helper takes the ads folder and returns the running server. I keep the field readonly and assign it in the constructor from that call. That is legal for a readonly field, and Dispose still calls server.Stop and then deletes the folder, in the same order as now. The local Wait goes away, and Until keeps calling Wait, which now resolves to the protected static one in the base. It keeps the same 10-second limit and the same frame-and-sleep loop. With those gone, the usings for System.Net, System.Net.Sockets, System.Runtime.CompilerServices and System.Threading are no longer needed here.

PlayLevel1 needs care. The shared version has to serve MapTests too, and MapTests replays the whole file from the start after loading MainStartScene. So the shared version takes an optional starting line and an optional stopping line, and starts at the top when no starting line is given. The services tests have always started at "click 1", from the map, so both call sites must pass "click 1" explicitly. The one that stopped before "click NextButton" passes that as the second argument. If I forgot the first argument, the replay would run the start-scene lines in the middle of a test, and that would break it. The shared version also asserts that each line's Game.Do result is null, just as the local one does.

There is a name clash. The base is gaining a static Shown(string) that returns a bool, for whether an object exists, which MapTests relies on. This class has its own static Shown(string) that returns the name of the single active child of an ad other than CloseButton. Having the same signature would hide the base member and confuse any reader. Since it answers a different question, I am renaming the local one to Showing and updating its call sites in the banner and rotation tests.

I considered leaving the port-picking in each class and sharing only the wait loop. However, the port race and the UseServer call belong with the server start, and that whole sequence is exactly what gets duplicated. Load also becomes static in the base. That does not affect calls from instance methods here, but it does let the static helpers use it.

This is only a restructuring, so the tests that pin it down are the existing ones. The ads rotation, the banner positions, the Facebook share after a level-1 win and the Google Play score and achievements after PlayLevel1 should all pass unchanged. The Facebook share and Google Play tests in particular show that the "click 1" start point is kept.